The scene test helpers have three near-identical listeners for notifications. The station tests keep a private recorder of cooking and freezer posts with their times. The tutorial tests have one that records names. The service tests have one that keeps the full notifications. Each base class wires its observers up by hand. We want a single shared recorder on the common scene-test base that every test family can use. Then a new notification only has to be taught in one place.

Right now StationTest has a nested Recorder that holds a back-reference to the test and appends name/time pairs to a protected Posts list. It has parameterless handlers for OnBarStartCooking, OnBarOrderComplete and FreezerEndWork. TutorialSceneTest has its own Recorder that collects strings such as "TurnOnObject Fruitbin3". ServiceTest has a Heard component that keeps Notification objects and filters them with Of. All three do the same things: they create a GameObject, add observers by name, and store what arrives. NotificationCenter calls the receiver by method name, so every name still needs its own handler method. That is unavoidable. But the handlers can live on one class on SceneTest, each taking the Notification and funnelling into one Hear method that stores the notification together with Time.time.

With that in place, the shared recorder can serve all three needs. Seen rebuilds the old strings, appending data only when it is a string. Of returns the notifications with a given name. Times returns the times for a name. StationTest keeps its Times helper and forwards to the shared recorder. It drops the protected Posts list, and its Recorder field becomes private. ServiceTest's Play returns the recorder, so the tests that store the result in a Heard variable must switch to Recorder. The other tutorial and service tests probably need a look for Heard.All or Seen usages. A test should pin down that the timings of freezer and bar posts are unchanged, and that the tutorial's Seen strings keep their exact form.